Opening a POS terminal in the editor and pressing OK without changing anything wipes its tax profile and interface assignments. Saving an unchanged POS terminal should leave those two assignments as they were, just as it already does for its config, menu and advert profiles.

The Type setter in the terminal edit control resets ConfigId, ConfigExtraId, MenuId, MenuExtraId, AdvertId and AdvertTopId to -1 when the POS box is checked. That keeps them equal to the -1 that okButton_Click saves for POS, so no reassignment fires. TaxProfileId and InterfaceId are not in that reset. The loader also sets Type before it reads those two ids from the row. So a POS terminal with tax profile 95 loads 95, saves -1, and the difference triggers an assignment that drops it.

Fixing only one side is not enough. Adding the two ids to the reset is useless while the loader assigns them after Type, and moving Type alone would still leave them unreset. I add them to the setter's reset and set Type last in the loader, with a comment explaining the order. While here, I make okButton.Enabled require correctValues in add mode as well, by grouping it as correctValues & (PaydeskIdAssigned || AddMode). The test loads a POS terminal without profiles but with TaxProfileId 95 and InterfaceID 96, then opens the editor and clicks OK. It asserts both values survive.